The daily sign-in streak measures each launch against a stale reference. When more than 7 days pass between launches, the stored weekday is never updated, so later launches compare against an old launch and login_day and sign_day come out wrong. Every launch should become the reference point for the next one, so the streak counts correctly.

Right now init in DailyReward reads the stored "last_time" timestamp and the PREFS_LAST_WEEK weekday. It compares them with currentTime and currentWeek, then sets login_day, sign_day, isFirstLogin, is_bool and is_sign. The weekday is written back in only one place, the inner path before the "超过7天" (more than 7 days) else. A comment there says outright that the more-than-7-days branch leaves PREFS_LAST_WEEK unchanged. So after a long absence, the next launch still measures from the old weekday. I also don't want to depend on each branch storing "last_time" correctly.

Patching the write into each missing branch would keep the same fragility. Instead I'll drop the per-branch weekday write and store both "last_time" (currentTime as a string) and PREFS_LAST_WEEK (currentWeek) once, after all the branching at the end of init. This covers first launch, same-day, next-day and long-gap paths alike. The header comment should also say that init stores this launch's values. A test should seed the last launch as one day ago and check that a restart raises login_day to 2. A second test should go through a gap of more than 7 days and then a next-day launch, to show the streak counts from the latest launch.